In the enemy spawn code, the random spawn point is stored in a throwaway local Vector2 and then copied to transform.localPosition on the next line. It is a small readability nit. The spawn position should be assigned directly, and behaviour must stay exactly as it is now.

In the spawn branch of enemy, the code computes aa, bb, cc and dd from the sizeMin and sizeMax markers. It builds a Vector2 named posi from Random.Range(0, Mathf.Abs(aa - bb)) + aa for x and Random.Range(0, Mathf.Abs(cc - dd)) + dd for y. It then assigns posi to transform.localPosition. After that, walkX and walkY are read back from transform.localPosition. The local variable serves no purpose because posi is used only once. So I fold the construction straight into the assignment. I keep the Vector2 expression identical, including the argument order, so the two Random.Range calls still run x first, then y. That keeps the random sequence the same.

The Vector2-to-Vector3 conversion still sets z to 0, exactly as before. walkX and walkY still read the new position, so nothing else needs to change. A test can seed Random, spawn an enemy, and check that the local position still falls in the same ranges and matches what the old code produced.